Two air-validation rules have no tests. First, dangerous-goods waste must be refused for air with notification 062. That has to hold whether "Waste" is capitalised or sits at the start of the name, and whether the word comes from the shipper's own proper shipping name or from the IATA table entry. Second, a single-commodity check must compare quantities in a common unit: 2 KG against a table limit given in milligrams must fail with notification 038. Both rules are easy to break quietly, for example by a case-sensitive match or by comparing raw numbers without unit conversion.

The existing air tests use acetone and check quantity, packing and negative-amount rules, but none covers the waste refusal in the two forms that slip through most easily. A check that searches only for lowercase "waste", or only for the word after a space, would pass "Waste acetone" and "Waste paint". A check that reads only the shipper's proper shipping name would miss a UN number whose table entry is itself a waste. I still need to look at how the validator reads the name. The test should pin the outcome, not the mechanism.

For waste, I append a row for 1263 "Waste paint" class 3 to the fixture IATAFile.txt in the test folder. The appended row reuses the 353 instruction with 5 L, so the 2 L quantity is within that limit and the failure should come from the waste rule. I then validate two commodities through Validate with IATA, PRIORITY_OVERNIGHT and US. The first is 1090, whose proper shipping name I set to "Waste acetone". The second is 1263, where I set only the hazard class, so the listed name has to supply the word. Both must return 062 as the first notification.

For units, I add a 3249 row whose limits are all in MG; the 652 instruction allows 500 MG. I then send a full SingleHazardousCommodityValidationRequest with client detail, transaction detail, version, application id "dghzclient" and regulation IATA. The commodity is 2 KG under instruction 652. If the service compared the bare numbers, 2 would pass against 500. Converting kilograms to milligrams makes the amount far larger than the limit, so the reply must have highest severity ERROR and first notification 038. I leave out the message text because the existing 038 test already checks it.

Appending to the data file is probably safe only if each test gets a fresh copy of the folder. I need to confirm that, or the extra rows could leak into other tests. If these tests fail, the validator needs fixing, but that work is separate from pinning the behaviour here.